The model manager in the library migrator does not build against the current schematic and integrated-library APIs. A component's comment now comes back as a parameter object rather than a dedicated comment type, and the library-type alias is stale. I want the file compiling again with unchanged behaviour, so migration keeps working.

The component branch calls GetState_SchComment on an ISch_Component and stores the result in an ISch_Comment, then reads GetState_Text with a null-conditional. The SDK now types that return value as ISch_Parameter, so the declaration no longer matches. Separately, the file aliases TLibraryType to RT_IntegratedLibrary.TLibraryType. A helper in the same change drops that alias as well, so it is probably no longer needed or resolves differently now. I'll remove the alias and fix the local's type. I could use var for the local instead, but an explicit ISch_Parameter documents the new contract.

Nothing downstream should change. The parameter type probably still exposes GetState_Text, and the null-coalescing fallback to an empty string still covers a component with no comment. The comment text and GetFullHash(false, false) feed whatever this method builds, so a test should pin that a component with a comment and one without both give the same output as before. I still need to check any other TLibraryType uses in this file after the alias is gone.